The multi-signature tax payment detail screen still reads its localization keys and operation type codes from shared constant holders (the LocalizationKeys tree and Constants.TipoOperacion.References). Other view models are being moved off similar holders such as Strings, ErrorType and Utilities, and this screen should stop depending on them too. The screen must keep its current behaviour: the same title, the same tax type labels, the same Sí/No text for direct debit, and the same routing of the AEAT, Social Security and TTR payment types, each under its MOV_ and DIG_ code.

Today the info view model sets Title from LocalizationKeys.MultiFirmaImpuestos.MultiPagoImporteFinanciado.Title. It then branches on _operacion.TipoOperacion against pairs of codes from Constants.TipoOperacion.References: MOV_/DIG_PagoAEAT, MOV_/DIG_PagoSS and MOV_/DIG_PagoTTR. Each branch resolves IImpuestosManager, fetches the matching detail by new Guid(_operacion.IdOperacion), and fills the screen fields. It also sets TipoImpuesto from TipoAEAT, TipoSS or TipoTTR under the same key tree. In the TTR branch, HayDomiciliacion uses the shared Si and No keys from LocalizationKeys.Generic.Common.

The need is dependency, not behaviour. Other view models are moving from nameof(Strings.X) to the plain "X", from ErrorType.CLIENT_OPERATION to "Client Operation", and from Utilities.OP_DIG_... to the literal codes. This file is one of the last places that still reaches into the constant holders. Once those holders stop being referenced, this file has to carry its own keys and codes. I am writing the literal values directly at each call site: "Title", "TipoAEAT", "TipoSS", "TipoTTR", "Si", "No", and the six "MOV_Pago…"/"DIG_Pago…" codes.

One alternative the code suggests is a small local set of constants mirroring the old references. That would keep the indirection but only move it, and the sibling view models already settle on inline literals. One of them was already comparing "DIG_Traspaso_Prepago_Cuenta" as a bare string before this work. Matching that style keeps the files consistent. Keeping the references would defeat the point.

The main risk is silent drift. I still need to check that each old constant really holds exactly the string I am writing. The localization ones matter most: LocalizationKeys.MultiFirmaImpuestos.MultiPagoImporteFinanciado.Title could have resolved to something more qualified than "Title". I have to confirm that GetLocalizedText, scoped to this view model, looks up "Title", "TipoAEAT", "TipoSS" and "TipoTTR" in the right resource. "Si" and "No" must likewise exist in the shared resources read by GetLocalizedSharedText. The operation code comparisons use == on strings, so they are case-sensitive. A misspelled code would not fail. It would just fall through every branch and leave all three EsPago flags false, which looks like an empty screen rather than an error.

The rest of the flow stays as it is. IsBusy is still set before loading and reset in finally. A non-GUID IdOperacion still throws from new Guid and is reported through HandleTalvotixError by Initialize. A null EsDomiciliado still shows as No. TTR signers still come from DatosFirmaV2. Before treating the migration as done, I should search the project for other users of these constant paths so nothing else breaks when the holders stop being referenced.

A test should feed the view model an operation for each of the six codes. It should assert that the matching manager method is called and that TipoImpuesto resolves to the expected localized text. It should also check that an unknown code leaves every EsPago flag false, and that Title resolves to a real string rather than the raw key. For TTR, it should cover EsDomiciliado set to true, false and null, expecting Sí, No and No.